In ToolsPage, the helper that builds a settings row names its stack of title and description text blocks `text0`. The name is unclear and suggests a numbered series that does not exist. It should get a descriptive name so the code reads easily, with no change to layout or behaviour.

The row builder in ToolsPage makes a grid with a star column and an auto column. Into it goes a StackPanel holding two TextBlocks: the bold title and the description in the "Small" style, with a 24-unit right margin. Then an optional button is added. That panel is called `text0`, which reads like the first of several indexed items, though there is only one. The method already has a `text` parameter, which rules out the plain name. I'll call it `texts`, since it holds the title and description together. This matches the renames I'm making in ProtectPage, `neTab` to `netTab` and `sel2` to `targets`.

This is a local rename and nothing else. The margins, the FindResource lookup, the child order and the add to grid.Children all stay the same, so the rendered row should be identical. I need to update every use of the variable inside the method, and the build will catch any I miss. No behavioural test is needed. At most, a visual check that tool rows still show the title, the description and the button.